When a command is suspended and then woken, its designer operator is detached and attached again. When that command finally ends, the running command's operator underneath no longer has its own select and highlight filters. For example, a connector-picking operator no longer filters to connectors. Each operator should restore exactly the filters that were active before it started, however often it is suspended and woken.

The constructor forces a push of the four highlight and select settings. _HLSSsaved starts true, and the comments say every later Attach returns early because of it. LoadHighlightSelectsetState pops all four stacks unconditionally and never touches the flag. So the first Detach pops the forced push correctly. The Attach on wake pushes nothing, because the flag is still true. The second Detach then pops again with no matching push. That discards the outer operator's saved state, so its filters are lost. A Dispose after that could make it worse, depending on what it does.

I am making the pop conditional on _HLSSsaved and clearing the flag after popping. That turns the flag into a real "one push outstanding" marker, and Attach can push again after a Detach. A depth counter would also work, but a bool is enough since pushes and pops strictly alternate. I still need to check that SaveHighlightSelectsetState sets the flag to true when it pushes, and that nothing else pops these stacks. I also need to update both comments. A test should put an outer connector operator under an inner wire operator that goes attach, detach, attach, detach, dispose. It should then assert that both SelectSet and HighlightSet filter only OccConnector.